HTTP messages sent through HttpMessage go wrong in two ways. Binary response bodies get corrupted, because the body is treated as text before it reaches the message buffer. And when the request stream cannot be opened, the callback throws and never marks the message as done, so callers can wait forever. Responses should reach the buffer byte-for-byte, and every failure should finish the message and keep the error for the caller.

Today the response callback wraps the response stream in a StreamReader with UTF8, calls ReadToEnd, and then re-encodes the string with UTF8.GetBytes before SetBuffer. That round trip is lossy for anything that is not valid UTF-8. Invalid sequences turn into replacement characters, which changes both the bytes and the length. Since this class carries a custom binary buffer, the payload is probably not text at all. The fix is to copy the raw stream into a MemoryStream in fixed 4096-byte chunks until Read returns 0, then pass ToArray to SetBuffer. I'd rather not reach for Stream.CopyTo, because it may not exist on the older runtime this probably targets, and a manual loop is portable.

On the request side, EndGetRequestStream sits outside any try block. A DNS or connection failure throws inside the callback, and _done is never set. I'll wrap that call, log the exception, store it in an _httpEx field, set _done and return. The response catch should record _httpEx the same way. The _httpEx field needs to be declared in this class, and callers should check it once _done is set. Whether that polling code exists still needs a look. A test should confirm that a response with non-UTF-8 bytes comes back unchanged, and that an unreachable host ends with _done true and _httpEx set.